The check for whether a data source label is unique across connected end ports throws a null reference exception when a connected source port has no label source. Such ports should simply be treated as not carrying the label, so the check completes instead of crashing.

The uniqueness check walks three groups of connected end ports: a first collection iterated as `o`, then `RegisterEndPorts`, then `EndPortProperties`. For each one it calls `DataSourceHelper.GetLabelSource` on the connection's source port and reads `DataSourceLabel` directly from the result. If a port is connected to a source that has no label source, `GetLabelSource` probably returns null, and dereferencing it throws. That aborts the whole check even though such a port plainly cannot carry the label in question.

The smallest fix is a null-conditional access on the result in all three loops. A null result then yields a null label, which never equals `name` for a real label, so the port is skipped and the loop goes on. I prefer this to filtering the collections first or wrapping the call in a try/catch, because it keeps the existing structure and leaves `GetLabelSource`'s contract unchanged. Other callers of `GetLabelSource` may have the same problem and still need a look. A test should connect a port whose source has no label source next to ones that do, and confirm that uniqueness is still reported correctly with no exception.